Across the tacho programmer models, local variables have meaningless names like tmp, temp, num, index2 and p0. This makes the frame-parsing, speed-decoding and driver-duty code hard to follow and easy to misread. Give these locals and parameters names that say what they hold, so the code explains itself. Behaviour, signatures beyond parameter names, and results must stay exactly as they are.

In this file, the speed read builds a hex string from two service bytes and converts it to an int called num. When num is non-zero it divides by 256.0 into a local named distanceTravelledKm and rounds to three places. The name is actively wrong: the comment says the value is in 1/256 km/h units, so it is a speed, not a distance. I'll rename num to rawSpeed and fold the division straight into the Math.Round call, which removes the misleading intermediate. Keeping the 256.0 literal preserves floating-point division, so a raw 0x3C80 still gives 60.5. The zero case still leaves receivedspeed as the raw byte 7 set earlier. In GetDriverDuty, the Duty1 reply local tmp becomes duty1Response, and it still returns receivedData[7].

The same cleanup goes elsewhere: frameType and rdiHighByte in the frame parser, shiftIndex in the outlier removal, driver instead of p0 on the GetDriverDuty wrapper, and clearer names in the pulse-width and fixed-distance code. Because this is pure renaming, tests should pin down the existing outputs. A raw speed of 0x3C80 should still give 60.5 and zero should fall through. Driver 1 should read Duty1 and any other value should read Duty2.